The service base class for ModelScenarioDetail1024 does not fit with the regenerated data and entity layer. Its unsorted foreign-key lookup passes a sort column the column enum no longer offers. The class also cannot be extended in a separate file without editing the base class itself. Both should work again.

Today CSModelScenarioDetail1024Base.GetByForeignKey builds a CDAModelScenarioDetail1024 and calls its GetByForeignKey with enColModelScenarioDetail1024.Noid, ascending, page size 0 and page number 0, meaning "no particular sort". The enum as it now stands has Nothing = 0 followed by ScenarioID, CountryID and IsDefault, with no Noid, so this call no longer compiles. Nothing is the same "no sort" value, so I swap it in and update the comment beside it. The arguments line up with the data-access signature: AuthUserID, the three keys, then SortColumn, SortAscending, PageSize, PageNum.

I also make the class partial so hand-written members can live in a companion file, rather than having to edit or inherit from this base. CSLanguage1024Base needs the same two edits. Other generated service classes that still reference Noid probably need them too and are worth a search. A test should call GetByForeignKey and confirm it reaches the data layer with Nothing and paging 0/0.